The Bluetooth device watcher can be started but never stopped. Starting it again attaches the event handlers a second time, so every added, updated or removed device gets handled twice. It should be possible to stop watching cleanly, so that a later start behaves like the first one.

Start probably subscribes Watcher_Added, Watcher_Updated, Watcher_Stopped, Watcher_EnumerationCompleted and Watcher_Removed, then starts the DeviceWatcher. Nothing ever takes those subscriptions off, so a second Start doubles every callback. The fix is a stop method that undoes what Start did. It calls watcher.Stop() only when the status is Started or EnumerationCompleted, because the watcher rejects Stop in other states such as Created, Stopping, Stopped or Aborted. It then removes all five handlers whatever the status was. Removing a handler that is not attached is harmless, so calling stop twice, or before any start, is fine. Like the other methods, the call is logged through LogManager.

One consequence is that Watcher_Stopped is detached straight away. Stopping is asynchronous, so that handler probably will not run for this stop. Whatever it does should not be needed here. Callers still need a look: shutdown paths should call the new method. A Start issued while the watcher is still in Stopping may be rejected by the watcher, so that case needs checking too. A test should pin down that start, stop and start again leaves exactly one handler per event, and that stop on a watcher that never started does not throw.